The existing travel test only checks that leaving the tutorial clears its enemies. Two other behaviours that matter during play are not covered. Wolves that turn on the hero should go back to roaming once he leaves their area. A unit spawned near him should stay while he remains nearby and be removed once he is far away. The test should pin both of these down so regressions are caught.

Right now the scenario travels to the tutorial, waits, and asserts that Enemies() is empty. Nothing checks what happens to units of the behaviour machine once the hero is gone. That matters because an aggroed wolf left chasing a departed target is the kind of bug that only shows up in play. I plan to extend this same scenario instead of writing a new test, because it already drives travel through LineReader commands. I travel to f1 and wait long enough for agro. I take the BehaviourMachine of each enemy and require that at least one has an Agro whose target is the hero. Then I travel to the city and check that every wolf's behaviour is its onDefault again. I check all of them, not just the aggroed one.

For despawning, I spawn a bandit next to the hero in the city. I pick it out by its "Bandit" name prefix so the earlier wolves don't interfere. After a long wait it must not be despawned yet, which pins the "kept while he stays" half. After traveling to the forest it must be. By then the wolves should be destroyed, and I check that with Unity's null comparison rather than a reference check. The wait lengths are guesses and probably need tuning against the actual despawn delay.